The diagonal move helper in the move-gimmick base class has misleading parameter names. The first lane count controls vertical movement and the second controls horizontal movement. The names `moveLaneCount` and `targetMoveLaneCount` don't say which is which, and the XML docs describe them backwards, calling the first one horizontal. Anyone writing a new gimmick can easily pass the counts in the wrong order. The parameter names and their documentation should say plainly which count is vertical and which is horizontal. Runtime behaviour must stay exactly as it is now.

`DiagonalMoveTo` takes two lane counts. The first, `moveLaneCount`, is multiplied by `RoadCommon.I.LaneWidth` and added to the object's y position to get `targetMovePositionY`. The second, `targetMoveLaneCount`, is multiplied the same way and added to x to get `targetMovePositionX`. The private `CreateDiagonalMoveLine` helper follows the same pattern: `horizontalWidth` comes from `targetMoveLaneCount` and `verticalWidth` from `moveLaneCount`. So in practice the first argument is vertical and the second is horizontal. The doc comment says the opposite: it labels `moveLaneCount` as 水平方向 (horizontal) and `targetMoveLaneCount` as 垂直方向 (vertical).

The underlying problem is naming. "move" against "targetMove" says nothing about direction, and the comment on top of that is wrong, so a reader who trusts either will swap the arguments. Nothing in the arithmetic is broken. It only needs names that match what it does.

I'll rename the two parameters to `verticalLaneCount` and `horizontalLaneCount` in both `DiagonalMoveTo` and `CreateDiagonalMoveLine`, and rewrite the `<param>` docs to match. I'll keep the parameter order unchanged. Swapping the order to the more usual (x, y) convention might read more naturally, but every caller passes the counts positionally. Reordering would silently flip all existing diagonal moves unless every call site were found and fixed, whereas a rename keeps behaviour identical. The other parameters (`drawMoveLine`, `dotCount`, `useSecondLineCache`, `startDelay`) and the iTween path construction stay as they are. The helper's `useSecondCache` name differs slightly from the public `useSecondLineCache`, but that is outside this cleanup.

Because the methods are protected and private and the order is unchanged, positional callers compile and behave the same. The one thing I still need to check is whether any subclass calls `DiagonalMoveTo` with C# named arguments such as `moveLaneCount:`, since those would fail to compile after the rename. Callers whose local variables are named to match the old misleading scheme would also benefit from a look, but changing them is optional.

A test should pin down that a call with a first argument of 1 and a second of 0 moves the object by one `LaneWidth` along y and zero along x, and that the reverse moves it along x. It should also check that the dotted move line spreads its dots along the same axes. This documents the vertical-then-horizontal contract the new names describe.